The main tray window's code is hard to follow because many of its private fields are named for things they do not hold or do. The WindowStateManager is called overlayHost. The HotkeyManager, DeviceNotifier and HudPresenter are called messageFilter, backdropController and windowEventSink. The device being dragged is selectedDevice. The window-drag flag is isReady. The ten-minute refresh timer is hideTimer. Card load and unload counters are named after details and announcements.

I want every field named for its actual role, with behaviour left exactly as it is, so that future changes to dragging, tray handling and disposal are not misled by the names.

The window class is partial, and its fields are declared and used across several files: the constructor and event handlers, the tray icon code, and the Dispose path. Many of those names contradict what the code does with them. The field assigned from WindowStateBinder.A is typed WindowStateManager, but it is called overlayHost. It is suspended in the constructor, resumed with B() on first activation, and consulted when the window closes. The services resolved for DeviceNotifier, HudPresenter and HotkeyManager sit in fields named for a backdrop, an event sink and a message filter. selectedDevice is set only in OnDragStarting and cleared by the drop timer and OnDrop, so it is really the dragged device. isReady, savedPosition and lastWindowPosition together implement moving the window with the pointer. The timer built with a ten-minute interval and ticking OnRefreshTimerTick is called hideTimer.

Every one of these is a naming problem, not a logic problem. Reading OnDrop, you would think it acts on whatever the user selected. Reading the activation code, you would think it guards a hide timer. I also found isGuideVisible driving the announcements panel. openDetailsCount and openAnnouncementCount turn out to be bumped in the card Loaded and Unloaded handlers, so they count loaded and unloaded cards, not opened details or announcements. The tray's TrayController is called deviceStatusMonitor. fadeStoryboard holds the expand and collapse spin animations. pollTimer is the resize debounce timer. pendingStatusMessage probably belongs to the resize flow; its remaining uses still need a look before I settle on pendingResizeStage.

I'm going with straight renames and not explanatory comments on the old names. A comment next to a lying name still leaves every call site misleading, and the comments in this code are already long. No type, signature or behaviour changes. Calls such as windowStateManager.A(false), b(), B() and C() keep their current method names. The StringTable lookups and Logger calls stay untouched.

Because the fields are private, the compiler catches any reference I miss, but only across the partial files together. So the field declarations, the Dispose method (it unregisters the hotkey window, unregisters the device notifier, stops the refresh and debounce timers and unhooks the tray controller's events), the tray icon code and the storyboard setup all have to change in step. Comments that name a field also need updating, such as the one in ToggleAnnouncementsPanel that mentions isGuideVisible; otherwise they go stale immediately. I should also check for anything that refers to these members by string, such as XAML bindings or reflection. For private fields that is unlikely, but it is worth confirming.

There are a few edge cases where a rename could hide a slip. The null-conditional calls on deviceNotifier must stay null-conditional, because that service is fetched with GetService and may be absent. The refresh-timer guard must still check both the disposed flag and an existing timer, so that only one timer ever exists. OnDropTimerTick and OnDrop's finally block must keep clearing the dragged device and dragSourceIndex together. The pointer handlers must keep ending the window drag and saving the position both on release and when the left button is found no longer pressed.

A test, or at least a manual pass, should confirm that behaviour is unchanged. Dragging a card reorders the list the same way, including the move-down case where removal shifts later indices. Dragging the window moves it by the cursor offset and saves the position. The announcements panel toggles open and closed without replaying the hide animation. Only one refresh timer starts after first activation. Dispose unregisters every service and stops every timer it did before.